In the inventory screen, a user counting stock cannot separate continuative articles from seasonal ones. The count should be trimmable in two ways: "Elimina Continuativi" removes the continuative articles from the current count, and "Mantieni Solo Continuativi" keeps only those. Continuative should mean what the season commands already count as continuative, so that results agree across the program. The user should get a confirmation when the operation finishes, and a clear error message if it fails.

The inventory view already works on the MovimentiInventario rows of one inventory, keyed by IdInventario and IDNegozio. It has DuplicaTaBellaInventario, which I take to be the backup step, and visualizzaDati to redraw the grid. What is missing is a way to drop rows by the article's Continuativo field. The season commands treat an article as continuative when Continuativo is neither empty nor null. I want the same test here, so a single private routine with a boolean covers both commands. The flag only decides whether the condition gets a leading NOT.

I'll write it as one set-based delete with a join to Articolo, not a loop over rows. The backup goes first, through DuplicaTaBellaInventario(True, False). I still need to check what those arguments mean in the existing callers. The join is a LEFT JOIN, so a row with no matching article has null Continuativo and counts as non-continuative. "Mantieni solo" therefore also deletes orphan rows, and "Elimina" keeps them. That seems acceptable. The inventory and shop values go in as parameters, and afterwards I reload the view with visualizzaDati(1, IDNegozio, NumeroInventario, False, "") and show "Operazione completata". On an exception the user sees an error box and MyLog.SystemError records it.

The two ribbon commands still need wiring to this routine. A test should follow the pattern of the Contato helper. It would count one continuative and one non-continuative article, run each command, and check which MovimentiInventario rows are left for that shop and that no other inventory is touched.